The local variable holding the culture's decimal separator is misspelled "decSeperator" in two methods of the numeric helper code. The misspelling makes the code harder to search and read, and it is inconsistent with the .NET property name NumberDecimalSeparator. The name should be spelled correctly, and the behaviour should stay exactly the same.

Two places read CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator into a local called decSeperator. The first escapes it with Regex.Escape and concatenates it into a validation pattern built when decimalPlaces is non-zero. The second uses it unescaped as the replacement in Regex.Replace(input, @"[\.|,]", ...). Both are plain local variables, so renaming them to decimalSeparator, which matches the framework property, affects nothing outside their methods. I am not introducing a shared helper or field, because the two uses differ: one is escaped for a pattern and one is raw for a replacement. Merging them would risk mixing those up.

I keep the rename purely mechanical. The comments about escaping "." and about the character class also matching '|' and thousands separators stay as they are, and I leave that behaviour alone here. Existing tests, if any, should still pass unchanged. The pattern and replacement output for cultures using "." and "," should remain identical.